The work sheet form (SchedaLavoro) does almost nothing. Opening it does not set up the day or load clients and the saved situation, and closing it does not save. When a client is served, no stock is taken off, the totals and IVA are never shown, no sales statistics are recorded, and the client stays in the day's saved situation. Please make the sheet work end to end. Stock, movements, client statistics and the day archive all depend on this, and the archive of saved days reads these same tables.

The form's FormClosing, Load and Shown procedures have no Handles clause. Unless something wires them up elsewhere, which still needs a look, they never run. That means no initial setup, no CaricaClienti, RiempiCombo or CaricaSituazione on show, and no SalvaSituazione on close. Add Handles Me.FormClosing, Handles MyBase.Load and Handles Me.Shown, the same pattern the archive form uses for its own events. I prefer that to adding AddHandler calls in a constructor, because the declaration stays next to the procedure. The close remains unconditional: it saves and never cancels.

Five procedures are empty: scarica, Totali, PreparaStatCLIServizi, PreparaStatCLIProdotti and sistema_temp. For scarica I take the product ID from IDProdotti at ComboBox2's selected index. I look in Table20 for the lowest-ID row whose CODICE equals that ID as text and whose CampoN1 is still above zero. I subtract one from CampoN1 and set Data01 to the picker's date. Then I write a Movimenti row with Tipologia 'SCARICO' and Quantita 1. If no row has stock left, nothing is written at all. That avoids a movement with no matching stock change. Taking rows in ID order empties the oldest batch first.

Totali adds column 3 of DataGridView5 (services) and DataGridView6 (products). It maps ComboBox4's index to IVA: 1 gives 4, 2 gives 10, 3 gives IVA2021, anything else gives 0. It reads SCONTO from NumericUpDown1 and applies the discount before the tax. Taxable amount, tax and total go to TextBox11, TextBox12 and TextBox10, formatted "0.00". IVA and SCONTO are form-level values that the statistics rows also store. So Totali probably has to run before the statistics are prepared, and I'll check the caller's order.

Both statistics procedures need the day's SchedeLavoro ID. They also need the operator who did each item. I'll add two small helpers so the two loops stay identical. The first looks up SchedeLavoro by Data. Data is stored as month/day/year text, the same form the archive's DataScheda builds, so I pass text and not a Date. It returns 0 when the day has no sheet yet. The second scans DataGridView1 for the served client's row whose column 2 (service) or column 4 (product) holds the ID, and returns column 6, or "" if there is no match. Each grid row becomes one StatisticheClienti row with QTA 1. Checkx is "SI" or "NO" from the grid's check column. The unused ID column and IDPacchetto get "".

sistema_temp takes the served client out of the saved situation. It deletes that client's ContenutoLavoroLavorazione rows for the sheet. If ContenutoLavoroResoconto has any rows for the sheet and client, it clears ContenutoLavoroResoconto, ContenutoLavoroResocontoServizi and ContenutoLavoroResocontoProdotti for the whole sheet. I need to confirm that SalvaSituazione rewrites the summary for the remaining clients. Otherwise they would lose theirs.

Edge cases to cover: ComboBox2 with nothing selected (index -1 into IDProdotti), empty grids, and a day with no SchedeLavoro row. The tests should cover these. With stock split over two Table20 rows, only the first is decremented, and there is exactly one SCARICO movement. With no stock, nothing changes. A total of 100 with a 10% discount and IVA 10 shows 90.00, 9.00 and 99.00. Statistics produce one row per grid line with the right operator and Checkx. Closing the form saves the situation. A served client no longer reappears when the sheet is resumed.